Bevel gear .pdg files store the analysis object third, and nothing currently checks that it round-trips. A saved job must come back with its measurement and gear, its program number and its output and pitch choices intact. Otherwise a reopened file could silently lose settings. Add a regression test that guards this.

The bevel test class already builds gears with MakeGear and checks topography results, but nothing exercises binary serialization of an Analysis. Since the .pdg file persists the analysis as its third object, the fields reached through it must survive a BinaryFormatter pass. These are bvMeasure.bvGear with its BasicParams, plotInfo, OutputType and IsPitchNeeded. If any type in that graph lacked [Serializable], or a field were marked non-serialized, reopening a file would fail or drop data.

I want a test, not a change to the model. I build an Analysis around a Measure of MakeGear(), set OutputType to 2, set IsPitchNeeded to false, and set plotInfo.ProgramNo to "P7". I serialize it to a MemoryStream, rewind, and deserialize it. The non-default values are deliberate: false and 2 differ from what a fresh object probably holds, so a lost field shows up. ToothNum 10 pins the nested gear, assuming MakeGear sets that. If the test fails, the attributes on the affected classes still need a look.